The RCS simulator card fails to compile. Its call to RCSScoreManager.TargetBiasDidPass still passes named arguments that no longer match that method's parameters. It also keeps a stale using directive. The card's expanded target-bias pass/fail display needs to build again and behave as before.

In RCSSimulatorCard, the expanded full-mode view calls RCSScoreManager.TargetBiasDidPass with targetBiasDifference and then the named arguments targetBiasMainPercent and targetBiasRudderPercent. The method's parameters are now probably called mainBias and rudderBias, so those names no longer resolve. I will rename the arguments and keep the same values, main and rudder. Rewriting the call as positional would also compile, but it could silently swap main and rudder if the parameter order differs. Named arguments keep that mapping checked by the compiler.

The using for AFOQTTBASPrep.Utilities looks unused here, as other files in this sweep are dropping stale usings too. I will remove it and confirm the file still builds.

A test should pin down that a passing bias still shows the green brush and a failing one the red brush. It should also check that the rudder text still reads as "{rudder}%".